Changing the owner of a folder or document through the REST SDK always makes the logged-in user the owner. Callers in the model layer pass an entry for the intended new owner, but the SDK never sends it, so ownership lands on the wrong account. The SDK should be able to set a given entry as owner, and still default to the caller when no owner is given.

Right now the SDK's SetOwner takes only the target. It checks the target's id and type, then POSTs to the same resource path as GetAcl and SetAcl with no body, and the server makes the caller the owner and returns the resulting Acl. The model-layer folder and document owner setters already receive an entry, but they call SetOwner(target) and drop it. That is why the owner is always the login user. I'll add an optional owner Entry parameter that defaults to null. When it is null, nothing changes: no body is sent, so existing callers and the "take ownership" use still work. When it is present, I set the request format to JSON and send the entry as the body. Putting it in the body rather than in query parameters fits how the Acl resource already exchanges structured data, though I still need to confirm that the server reads an entry body on this POST.

Both model callers have to pass RsnConvertUtil.GetEntryInfo(entry). A test should cover both cases. With no owner, the POST should carry no body. With an owner, the body should hold the serialized entry, and the returned Acl should be parsed the same way as before.